The editor's test-start button and several edit lists misbehave. Pressing start before any campaign is loaded crashes instead of telling the user what to do. If reading a campaign fails partway, the file stays open. In the map-event and hero-item lists, declining the "all changes will be lost" warning after renaming the entry being edited jumps to the wrong entry or stays on the clicked one. After a rename is saved, the hero-item and hero-ability lists keep showing the old name. Declining should return to the entry being edited, and lists should show saved names at once.

btnStart_Click reads txtCamPath.Tag straight away to build CAMPAIGN_FILE_PATH and DATA_FILE_PATH. The comment even says that Tag is null when no campaign was loaded, so the first ToString throws. I want an early check: if Tag is null, show a short "please select a campaign first!" message and return. That is better than letting the exception surface or guessing a path.

Further down, the campaign is read through a FileStream wrapped in a BinaryReader. br.Close and fs.Close are only called after loadCampaign, the map loop, buildUp and the Game constructor have all succeeded. Any throw in between leaves the file open. I'll move the reading and building into a try and close both in a finally. game.start() stays after the block, because the game no longer needs the stream by then. I'm not changing the map-number logic here.

The bigger issue is the cancel-and-revert handshake in mapEventsListbox_SelectedIndexChanged and the hero-item equivalent. When changedMapEvent or changedHeroItem is 1 and the user cancels, the selection has already moved. The code then looks for the entry whose name equals the name text box. That text box holds the user's unsaved edit. After a rename nothing matches, so the selection stays on the clicked entry while the form still shows the other entry's edits. If the new name matches a different entry, that entry gets selected instead. With duplicate names, the first match wins. Matching by name can't work while the name itself is being edited. So when the form is loaded from an entry, I'll store that saver object in the list's Tag: mes for map events, his for hero items. On cancel I'll search by reference equality against Tag. This reuses a property already on the control, so I don't need a new field for each list. If the loaded entry is no longer in the list, for example because it was deleted, I'll set SelectedIndex to -1. Then the selection no longer sits on an entry whose data the form doesn't show. Setting it to -1 re-enters the handler, but the handler returns early for negative indexes, so that's fine. The hero-ability and hero lists in the other form use the same protocol and need the same Tag treatment, so all four behave alike.

For the stale names: butHeroItemModify and butHeroAbilityModify edit the saver in place and then call Invalidate. A ListBox caches its display strings, so a repaint doesn't pick up the changed ToString. Reassigning the item at SelectedIndex to the same object makes the list refresh that row. I'll do that instead of Invalidate. It probably raises SelectedIndexChanged again. Both modify handlers reset their flag to 0 before the reassignment, so the re-entry just reloads the form from the saved object and shows no warning. I'll move the hero modify handler to the same approach. I've also noticed that the add-hero path clears changedHero before checkForCorrectness, so a refused add looks saved. The flag should be cleared only after the check passes.

For edge cases: the revert has to set the flag to 2 before assigning SelectedIndex, as it already does, so the nested call skips reloading. Tag has to be set at the end of the load, next to the flag reset, so it always points at what the form shows.

The tests should pin down several things. Rename a map event or hero item, decline the warning while clicking another entry, and the selection should stay on the edited one. After modify, the list should show the new name while other entries stay untouched. A hero add refused for a missing base charakter should keep the edits and still ask on switch.